When a film income credit amount above zero is entered, a certification number padded with leading or trailing spaces can get through the 10-digit length check and then skip the format validation. Padded entries should be measured without their spaces so that wrong certification numbers are always reported.

Right now, when FormatAmount on txtMaFilmIncCdt gives more than zero, the length check compares the raw txtMaFilmIncCdtCertno.Text length with 10. The else branch then checks the format only when the trimmed length is exactly 10. Take a value like "12345678  " padded out to ten characters. It passes the raw check, trims down to fewer than ten, and skips the format block. No row is added to dtblErrMsg. The existing comment even describes this gap.

The fix is to trim in the first check, so both checks measure the same text. I could drop the inner trimmed-length guard instead, but that would change more than needed. Once both use trimmed text, that inner guard is always true, which is harmless. I'll rewrite the comment to describe the new behavior. A test should show that a padded eight-digit entry now produces the "Enter Certification Number with 10 digits" error. It should also show that a ten-digit value with surrounding spaces still reaches the format check.